The gift shop order workflow (cancel, confirm, ship, and the two receive-goods operations) checks and sets order statuses using raw code strings such as "107", "110", "113", "116" and "902". A reader cannot tell which state each code means without looking it up, and a typo would compile silently. Status checks and transitions should refer to the order states by meaningful names. Vague flag names like `tempFlag` and `tempValue` should also say what they hold. Behaviour, stored codes and user-facing messages must stay exactly as they are.

In this business class every order operation follows the same pattern. It first guards on `entity.Order_Status` against literal strings: "107" and "110" before cancelling, "107" before confirming, "107" and "110" before shipping, and "110" and "113" before the two receive paths. Inside a transaction it then calls `orderObj.UpdateStatus` with another literal: "902" on cancel, "110" on confirm, "113" on ship, "116" on receive. The error messages spell out the meanings ("待确认", "配货中", "商家已发货"), so the code and its message say the same thing twice in two vocabularies, and only the message is readable.

I want these comparisons and transitions to use the project's named order-status values. The readable names are `OrderStatus.Daiqueren`, `Peihuozhong`, `Shangjia_yifahuo`, `Guke_yishouhuo` and `Yiguanbi`. This only works as a pure refactor if each member equals the literal it replaces, as a string, because `Order_Status` is compared with `!=` and `UpdateStatus` takes the code directly. Before relying on it I still need to open `OrderStatus` and confirm each of them. Daiqueren should be "107", Peihuozhong "110", Shangjia_yifahuo "113", Guke_yishouhuo "116" and Yiguanbi "902". They must also be string constants, not enum members, which would need a `ToString("d")` call the way `ReleaseStatus.Released` already does in the stock check. If they were an enum the comparisons would not compile, so a build catches that, but a wrong mapping would not be caught by the build.

I could add local constants in this file instead. That would duplicate a definition the rest of the module probably already shares, and the values could drift apart. Reusing the shared type keeps one source of truth. I am leaving the "3" business-type argument to `TryGetOutBillNos` and `InsertGiftOutBill` alone for now. It is a different domain, and I have not checked whether a named value exists for it.

The variable names get the same treatment. `tempFlag` always holds the boolean result of an update or insert, so `succeeded` describes it. The `int tempValue = -1` passed to `UpdateStatInfo` is the change to the exchange-count statistic, so `orderTimes` fits. The `bool tempValue` from `TryGetOutBillNos` becomes `hasOutBills`. The one from `InsertGiftOutBill` becomes `isInserted`. `tempValueRS` in the release check becomes `releasedCode`. One thing needs care when renaming. In the cancel method, the name `tempValue` is used once as an int and once as a bool in sibling blocks. With distinct new names I have to make sure no new name collides with an outer-scope local, since C# rejects shadowing. A compile settles that.

The thrown exception texts, `errorMsg` strings, transaction handling and stock or statistic arithmetic all stay untouched. The `Quantity * -1` and the positive stock increment on cancel are not part of this work.

Tests should pin the observable behaviour on both sides of each guard. A cancel must be accepted from 107 and 110, rejected otherwise, and must write 902. A confirm must be accepted only from 107 and must write 110. A ship must be accepted from 107 and 110 and must write 113. Both receive operations must be accepted from 110 and 113 and must write 116. Asserting the raw stored codes, not the constant names, is what proves the mapping did not shift.